Two model instances that carry the same unknown JSON fields never compare equal, because `Equals` and `GetHashCode` treat the extra properties by reference. As a result, round-tripped or separately deserialized objects look different, and hash-based collections treat them as distinct. Extra properties should be compared by content, with hash codes that agree with that comparison. This applies across the vSphere model classes.

Today `Equals` returns true on the extra-properties part only when `AdditionalProperties == input.AdditionalProperties`. That means both are null or both point to the very same object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also a reference hash. Two objects deserialized from identical JSON therefore differ as soon as either has unknown fields. The data probably lives in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The comparer is built to agree with `DeepEquals`, so equal objects get equal hashes. Writing my own walk over the expando's values would mean handling nested values by hand.

`DeepEquals` accepts nulls, so two instances with no extras still compare equal. The hash stays guarded by `AdditionalProperties != null`. The comment claiming reference comparison becomes wrong, so I trim it and the worked hash arithmetic along with it. The sibling models use the same pattern and need the same edit. A test should cover three cases: two instances with the same unknown fields are equal and share a hash, different values are unequal, and instances with no extras are still equal.